Several proxy property setters (nozzle cross-section dimensions, print pass select marks, pressures, squeegee parameters, tolerance limits, placement zone coordinates and others) convert the new value to double before sending it to the server. The value the server gets can then differ in type, and possibly in precision, from the value the proxy keeps in its own field and in the rollback record. Each setter should pass the server exactly the value the caller assigned, so that the server, the local field and undo all agree.

Each setter follows one pattern. Inside a retry loop it calls ReliableChannelHelper.ForceCheckAlive and continues when the channel is not alive. Otherwise it calls the matching set_*_Long method on GetChannel() with OID_Long, ParentId_Long, ServerObjectId and the value. Then it records the old field value with RollbackManager.Set, assigns _field* = value and marks SessionInstance.IsServiceAlive. The only oddity is the explicit (double)value in the channel call. The local field and the rollback entry get the uncast value, while the server gets a double.

This means the proxy sends one thing to the server and stores another locally. If the property type is not double, probably a decimal or some other numeric type, the conversion can round the value or change its representation, and a later read from the server may not match the cached field. If the channel methods are meant to accept the property's own type, the cast gets in the way. If the property is already double, the cast is just noise. I want the argument to be value as it is, in every generated setter of this kind.

I could keep the cast and convert back when storing the field, so both sides hold a double. That would spread the lossy conversion into the local state and the rollback history instead of removing it. It is better to let the channel signature carry the real type and pass the value straight through. The call order stays as it is: server first, then the rollback record, then the field. The comments in the related setters explain why that order matters: a failed server call leaves no rollback entry and keeps the old field value.

The risk is overload resolution. If a channel interface offers more than one set_*_Long overload, dropping the cast could pick a different one, or fail to compile if none fits the value's type without conversion. I need to check each channel contract used by these setters, including those with this.ServerObjectId and the Types/ProxyTypes-qualified property ids, and confirm the parameter type matches the property type. The same pattern appears across many business-object proxies, so every setter that still casts to double needs this treatment at once, along with whatever generates them, so it does not come back. If any property is nullable, the channel parameter must accept that too.

For tests, I would set each affected property through the proxy with a fake channel and assert that the channel receives a value equal to, and of the same type as, the one assigned, and that the local field matches it afterwards. A value that does not round-trip exactly through double is the useful case if the property type allows one. A second test should make the channel throw and check that the field keeps its old value and no rollback entry is added.